Error reporting across the client's view models and views calls `.ToString()` on `Exception.Message` before passing it to `AduMessageBox.Show` or assigning it to a tip label. `Message` is already a string, so the call does nothing useful and adds noise to a pattern repeated in many catch blocks. Every dialog and tip should still show the exception's message text exactly as it does today, but the code should pass the message directly. This keeps the many near-identical error handlers consistent and easier to read, and it stops the redundant conversion from spreading as new handlers are copied from old ones.

Each of these catch blocks sends an error message to the UI dispatcher, usually by calling `BeginInvoke` with a `MethodInvoker` on `ViewModelUIDispatcherHelper.UIDispatcher`. The callback reads a title from `myresourcedictionary["Lang_Tips"]` or uses a literal such as "openvpn", then calls `Controls.Metro.AduMessageBox.Show` with `xe.Message.ToString()` as the text, a button set, a warning or exclamation icon and an owner window (`faterWindow`, `mainWindow` or `this`). A couple of views set `TipContent.Text` from `ex.Message.ToString()` instead of using the message box.

`Exception.Message` is typed as `string`. Calling `ToString()` on a string returns that same instance, so the call changes nothing in what the user sees. It is pure noise, and because these handlers are clearly copied from one another, the noise has spread across every view model and view that reports errors this way. The fix is to pass `xe.Message` (or `ex.Message`, `e.Message`) directly.

I considered a bigger cleanup first. The handlers all share the same shape: resolve a title, dispatch, show a warning box. They could be folded into one helper. But the titles differ (a localized tips string, "openvpn", "edit", and an odd literal "2313131" whose purpose is unclear), the icons differ (`Warning` vs `Exclamation`), and the owners differ, so a helper would need several parameters and would change call structure in many files. Keeping this to the one mechanical substitution makes it easy to review. It also leaves a clear boundary: titles, icons, owners, dispatcher priority and the explicit `return` statements inside the lambdas all stay as they are.

There is one edge case to check. `ToString()` on a null reference throws, while passing null does not. Could `Message` be null here? The base `Exception.Message` falls back to a default text when none is supplied, so in practice it is a non-null string. If some custom exception overrode `Message` to return null, the old code would have thrown inside the dispatcher callback, and the new code would hand null to `AduMessageBox.Show` or to `TextBlock.Text`. I probably don't need to guard for that, but how `AduMessageBox.Show` treats a null message still needs a look. The same applies to the literal-title handler, whose comment says the language dictionary may be what failed to load. That path already avoids the resource lookup, and only the message argument changes there.

The same pattern needs updating everywhere it appears, not just in this file. That includes the other view models using `IOTClient.Controls.Metro.AduMessageBox` with `mainWindow` or `faterWindow`, the views that call `AduMessageBox.Show(..., this)`, and the `TipContent.Text` assignments in the drawer-tip handlers. A project-wide search for `Message.ToString()` is how I will find them all, including any in files I have not yet opened, so that no leftover copy gets duplicated later.

Behaviour should be identical, so a test should confirm that the displayed text still equals the exception's message. For example, force the failure path in one view model with an exception carrying a known message, and assert that the message box text matches it exactly and the title is still the expected string. For the views, assert that `TipContent.Text` equals the thrown message and that the error image is shown (`tipImgErr.Width` is 24 and `tipImgOk.Width` is 0). A build check is the main guard: if any `Message` here were not a string, removing `ToString()` would stop it compiling, which would surface the problem at once.